The tutorial controller opens and checks bottom panels using bare integers like 3, 4 and 6. It also loops over the gem board with a hard-coded 36. Readers cannot tell which panel or board size these numbers mean. If the panel numbering or the board size ever changes, the tutorial will quietly open the wrong panel or touch the wrong number of gem images. These call sites should refer to the panels and the board size by name.

The tutorial code calls GameMgr.instance.OpenBottomPanel with literal indices. It passes 3 at tutoNum 47, 6 at tutoNum 53, and 4 when the lab tutorial exits. It also compares bottomPanelCtrl.type against 4 before calling RefreshPanel. At tutoNum 29 it loops i from 0 to 36 to build "Imgs_" names. Going by the surrounding comments (firstRandomBoxPanel, firstAutoMaterialPanel), 3 is the collection panel, 6 is the pet panel and 4 is the lab. The 36 is probably a 6×6 gem grid. The project already appears to have a DataType.PANEL_TYPE enum with COLLECTION, PET and LAB members, and a GameMgr.GEMSIZE constant. I will cast the enum members to int, because OpenBottomPanel and bottomPanelCtrl.type both take int. I will also replace 36 with GEMSIZE * GEMSIZE. Changing the method signatures to take the enum would be cleaner, but it would ripple into GameMgr and the bottom panel controller, which I am not touching here.

The key risk is that the enum values must match the old literals exactly. I still need to confirm that COLLECTION is 3, LAB is 4 and PET is 6, and that GEMSIZE is 6. Otherwise the tutorial changes behaviour. Other tutorial branches in this file may still use bare panel numbers and need the same treatment. A test should walk through tutorials 29, 47 and 53 and the lab-exit path. It should assert the same panel type opens as before and that all 36 gem images are still processed.